Several confirmation prompts in the server-switching menu handlers wrap a fixed Chinese message in string.Format with an empty argument array. There are no placeholders, so the call does nothing except add noise, and it invites a FormatException if someone later adds a literal brace to the text. The same pattern turns up in other forms, next to other small redundancies. The goal is to pass these prompt messages to callFunc as plain strings, with no change to the text the user sees or to what happens after confirming.

Right now each of these handlers (switch UDP to TCP, switch TCP to UDP, add a second server, and the two dual-server UDP/TCP variants) first checks txtHostIP and then calls this.callFunc. The message it passes is string.Format over a literal with new object[0]. None of these literals contains a {0}-style placeholder, so string.Format just returns the same text. The wrapper is useless. Worse, it means any brace later added to the message would be read as a format item. The IP-validation MessageBox calls just above really do substitute txtHostIP.Text.Trim() into {0}, so their string.Format stays.

I pass the literal directly. I don't escape braces or switch to interpolation, because there is nothing to interpolate. The ThreadStart argument that points each handler at its ...ClickReal method stays untouched, so the confirm-then-run flow is the same. Some messages are identical text in different handlers, such as "确定要对 控制器增加第二个服务器?" used three times here. I keep them as separate literals rather than pulling out a shared constant. This is a cleanup, and the text has to stay byte-for-byte identical.

The same cleanup goes into the sibling forms. Their callFunc prompts use string.Format with no arguments too, and I also drop the local copies that only duplicate an existing value (item2, jso, n_port), the redundant `using WindowsFormsApp1webapi;` inside that namespace, and the empty protocols array passed to WebSocket. That last one probably needs a check that the constructor overload without protocols behaves the same. A test should confirm that each prompt shows exactly the same text as before and that confirming still runs the matching Real method.